The wrapping constructors on the Marvin service bridge classes name their JNIObjRef parameter intPtr. That suggests a raw native pointer when it is actually a wrapped Java object reference, which misleads readers. The parameter should be renamed consistently across the bridge classes, including the two Fix2DAlignment request classes.

Fix2DAlignmentBatchRequest and Fix2DAlignmentRequest each have a protected internal constructor that takes a JNIObjRef called intPtr and hands it straight to the base constructor. The name is a holdover from when the handle was probably an IntPtr. The type is now JNIObjRef, so the name tells the reader something false about what is passed. Many sibling classes use the same pattern: CleanRequest, AromatizerRequest, SearchRequest, ChemicalServiceResponse and others. I want to rename them all in one pass so the codebase stays uniform instead of fixing only this file. Renaming to objRef matches the type.

Nothing changes in behaviour. The parameter is forwarded unchanged, and the signature and accessibility stay the same. The one risk is a caller passing the argument by name (intPtr:), which would break. Since the constructors are protected internal, derived classes in other assemblies can call them too, so I still need to check for such callers. Doc comments that cite the name through param tags or tt text, as in CleanRequest and CleanToCoreRequest, must be updated too. A successful build with no new warnings is enough verification.